When the manager window opens after AutoPoll has already run schedules, those earlier executions never show up in its lists. Results raised before the window has a handle are dropped. Opening the window should show what AutoPoll already did, so its view is complete from the start.

The autoPoll_ScheduleExecuted handler only marshals updates through Invoke when IsHandleCreated is true. Invoke throws without a handle, so any ScheduleExecuted event raised before the window is first created is silently lost. Manager_Load currently starts timerClockDisplay and does nothing else, so nothing makes up for that gap. The handler cannot queue or replay events without a handle, so the cleaner fix is to catch up once the handle exists. I'll call SyncWithMasterLists from Manager_Load. It probably rebuilds the form's lists from AutoPoll's own master lists, and I still need to check that it does this without duplicating entries.

One edge case is an event that arrives between handle creation and Load. It could then appear both through Invoke and through the sync, so SyncWithMasterLists has to tolerate or dedupe that. Events after the handle is destroyed stay dropped. I'll update the handler's comment and the Manager_Load summary to match. A test should run a schedule before showing the form and assert that the entry appears exactly once after Load.